When a scrollable view is scrolled horizontally and the user presses PageUp, PageDown, Up or Down, the horizontal position jumps instead of holding. Vertical keyboard scrolling should move only the vertical position and leave the horizontal offset where the user put it. The same key handling appears in several controls in this namespace, so they should all behave the same way. Without this, wide content becomes awkward to read with the keyboard, because every vertical key press throws away the user's horizontal place.

The key handlers here, in both the key-down handling and the command-key override, build a new AutoScrollPosition from the current one. For Y they negate the current value before adding or subtracting the step (50 for the page keys, 5 for the arrow keys). That is right, because AutoScrollPosition reads back negative offsets but is set with positive ones. For X, though, they pass AutoScrollPosition.X through unchanged. If the view is scrolled 100 pixels right, X reads back as -100, and setting -100 is probably clamped to 0. The result is that any vertical key press snaps the view back to the left edge. The comments in the sibling files explain the negation only for Y, which is probably how X got missed.

The fix is to negate X the same way, so the setter gets the current horizontal offset as a positive number. I could instead read HorizontalScroll.Value, but negating X matches the existing Y convention and keeps every handler uniform. The Right and Left branches follow these lines and still need a look to confirm they handle X consistently. The same pattern is repeated in several other files: the key-down handlers using PageDown/PageUp or Next/Prior, and the ProcessCmdKey-style overrides. All of them need the identical correction. If a view has no horizontal scroll, X reads 0 and negating it changes nothing.

A test should scroll a control to a nonzero horizontal offset, send PageDown, PageUp, Down and Up, and check two things: the horizontal offset stays the same, and the vertical offset moves by the expected step.